The generated entity classes such as POST, WORKER and FRMR_person, along with the rest of the model, now expose their entity name through a different static member. The FRMR holder, the recipe processes and the schedule listings still refer to the old `EntityName` member. Until every caller is moved to the new name, the server code does not line up with the entity model. The goal is for all queries, child-exists criteria, StepAs path steps and process keys to keep addressing the same entities as before, with no change in behaviour.

In this FRMR holder, several queries still name their target entity through the old static member. The region-code QueryValue over POST does this, as does the SNILS QueryValue over WORKER, including the nested CriterionChildExists on POST. TryGetPerson builds its Query on FRMR_person the same way, and so does the bulk SNILS lookup that builds an In criterion from dataByCardId keys. The entity classes now carry the name as `_Entity`, so each of these references has to point there. The other files in the same change follow the identical pattern. Process keys concatenate "AKUZ." with `RECIPE_BASE._Entity` and similar names. StepAs steps and CriterionChildExists use `POST._Entity`, `ROOM._Entity` and `RESOURCE_SCHEDULE._Entity`. That tells me the rename is meant to be applied mechanically everywhere.

I'm doing a plain substitution and not trying to keep both names alive. If both existed, two spellings would sit side by side, and that invites drift. Since the values are simply the entity identifiers, swapping the member changes nothing at runtime, provided `_Entity` holds the same string `EntityName` used to. That is probably true, but it still needs a look at the generated classes, because the process-key strings and StepAs paths depend on the exact text. Paths, conditions, ReturnAttributes and the LocalConfiguration.LpuMain operand all stay as they are.

I also have to watch for collisions. CriterionChildExists and QueryValue have their own instance property called `EntityName`. Only the right-hand side changes, and the property being assigned keeps its name, so I must not rewrite it by accident. Other files beyond these probably reference the old member too, and the compiler will find them. For tests, it is enough to check that TryGetPerson still finds an FRMR_person by SNILS. It is also worth checking that the worker-SNILS query for the current LpuMain returns the same set as before, and that the registered process keys resolve to the same strings.